Two profile bugs need fixing. If a player wins a bonus before reaching the level where it normally opens, the bonus is counted but not marked available, so they cannot use it. When a saved profile loads and closes a level again, more visitors can stay waiting for that level than its table can seat. Won bonuses should be usable, and only the visitors that fit should stay.

Bonus availability currently seems to depend only on the `AvailableFrom` level in `BonusesSettings`, so a bonus that `AddBonus` grants early probably stays locked even though its count goes up. Winning a bonus should open it whatever its configured level. The test sets `AvailableFrom` to 2 on a new profile, adds one `OneTypeKiller`, and checks that the count is 1 and `Avaliable` is true. Visitors are a separate case. After a victory I spawn two visitors for level 103 at the table in `Items[1]` and set `Levels.VisibleIndex` to 2, so that level is closed again when the profile is reloaded.

The load path probably keeps every saved visitor of a closed level rather than trimming them to the table's places. Dropping all of them would be too much, because a visitor who fits the table has a legitimate seat. The test therefore round-trips the profile through `Serializer.Serialize` and `DefaultBalance.Reload` and asserts exactly one visitor with `ConfigId` 103, which rules out both keeping everyone and clearing everyone. I still need to check how the loader decides which visitor stays, so the result is deterministic.